The deposit business code refers to order statuses by English names: SaleCompleted, DepositPay and Drawback. Other cashier and business files refer to the same statuses by yet other names, such as 完成, Finished, Refund and Cancelled. These names no longer line up with the OrderStatus members that the rest of the project uses, so the code cannot be built against them. The deposit lookup should use the shared status names, 已完成, 已支付 and 已退单. Its behaviour must stay exactly the same, so depositing orders keeps working.

The deposit lookup builds a SQL query over pos_order. It matches on member mobile number, card face number or trade number, and it keeps only orders whose orderStatus equals the integer value of the completed status or of the deposit-paid status. Then it checks the loaded order in this order. If nothing was found, it reports "没有查询到可寄存订单信息". If the order is refunded, it rejects it with "已退单不能寄存，请确认！". If the order is in any other status that is not completed, it reports "订单状态为[...]，不能寄存！". After that, a second query looks for refund orders whose orgTradeNo points back at this trade, again filtering on the integer value of the refunded status. Every one of these references uses an OrderStatus name that the project no longer uses, so I map each to the shared member: SaleCompleted becomes 已完成, DepositPay becomes 已支付, and Drawback becomes 已退单.

This is a pure rename. The SQL is built by interpolating the enum cast to int, so everything depends on the renamed members keeping the same numeric values. Otherwise the filters would silently stop matching stored rows. I should confirm that in the enum rather than assume it. I also reword the explanatory comment so it uses the new names. The point it makes still holds: a paid order passes the query but fails the completed check, so it ends in a status error, not "not found". The message text comes from ToStr() on the status, and that display output probably changes with the names, which still needs a look.

The other cashier and printing files need the same treatment, and so do the PromotionType and CashierAction references. Tests should pin three cases: a completed order can be deposited, a paid order yields the status error, and a refunded order is rejected.